TravelCardDetailContentView does not build. Its InitializeComponent first asks whether a resource provider or XAML file provider can supply the view's XAML, and if so hands off to a runtime loader. That loader does not exist, and the view has no XAML file. The view should always build its layout from the code that follows, so the project compiles and the travel-card detail screen renders.

InitializeComponent starts by building a ResourceLoadingQuery for "Views/TravelCard/AccountDetail/TravelCardDetailContentView.xaml". If ResourceLoader.CanProvideContentFor says yes, or if XamlLoader.XamlFileProvider is set and returns something for GetType(), it calls __InitComponentRuntime and returns. Only after both checks does it construct mainLayout, contentGrid, MainScrollView and the rest. There is no __InitComponentRuntime on this class, so the method does not compile, and there is no XAML resource at that path. Even if it did, a registered provider would have nothing to load for this view.

I could add an empty __InitComponentRuntime so the calls resolve, or add a XAML file. I don't want either. An empty stub would quietly leave the view blank whenever a provider happened to be registered. A XAML file would create a second description of the layout that could drift from the code tree. The code-built tree is the only real layout, so I'll drop both checks and the query, and leave a short comment saying why. One consequence is that a runtime XAML provider can no longer replace this view's tree, which is fine because there is no XAML to swap in.

I still need to check whether GetTypeInfo or any System.Reflection using is still needed elsewhere in the file. A test should construct the view and check that MainScrollView and its content are present.